Signing out only forgets the session on this machine. The access token stays valid on the SSO server, so the sign-out is incomplete. Sign-out should end the session on the server as well. The tests should also show that a connection error is reported while a restored session is offline, and that it clears once a request succeeds.

Today the SSO Logout call hands null to PerformExchange where the other API methods pass Configuration.AuthService. The logout request therefore probably goes out without the user's access token. The server has no way to tell which session to end, so the token goes on working after the user has signed out. The fix is to pass Configuration.AuthService there, like the other calls do. Adding the header by hand in this one method would duplicate what the auth service already does.

The sign-out test needs a new name and a stronger check. It must read the token with TokenOf before calling SSOLogoutAsync, because afterwards the service no longer holds one. Once the logged-out state arrives, it should assert that TestCloud.State.UserOfAccessToken(token) is null. In the restored-session test, SSO points at a bad path. While it does, HasConnectionError should be true. After GetProfileAsync succeeds, it should be false.